When a player is short on coins, candy or gems, the currency check just says no, and nothing tells the player why the action failed. The check should offer the "need more" pop-up for the missing currency, so the player can top up instead of being stuck.

Right now IsCurrencyEnough on the currency map only forwards to IsCurrencyEnoughNoPop. The two behave the same, and the "pop" variant never pops anything, even though its name and its sibling promise a prompt. Callers that rely on it to tell the player about a shortage get a silent false. I'll keep IsCurrencyEnoughNoPop as the pure comparison. IsCurrencyEnough will return true when that passes. Otherwise it calls PopPackageLogic.m_pIns.ShowNeedMoreCoinCandy with the needed type and value, then returns false. Putting the pop in the helper is better than repeating it at every call site, since the helper's name already says it.

Some callers use the NoPop check and handle the shortage themselves: the suit and hero purchases, the role-unlock window, and the item use paid in gems. Those need their own explicit pop where they set their pending-purchase flags, and they have to clear those flags on success. The pop must not show twice, so I need to check that no caller does both checks. A test should boot and click through the pay cycle with no exceptions thrown.